The notes-table occurrence for nailboard and cable drawing documents registers its nailboard API class under the ElectricalNailing document selection flag. Other occurrence classes are moving off older flag names such as NailboardOnly, Cabledefinitions and ProjectDocument and onto a consistent set: Nailboard, CableDrawing and Project. The wanted outcome is that the notes table is exposed as OccNbNotesTable under the Nailboard selection, matching its UVP environment and the other nailboard classes. The file should also stop carrying using directives it does not need.

The notes table class has two ApiClassAttribute registrations. One is OccNbNotesTable under DocumentSelectionFlags.ElectricalNailing. The other is OccCdNotesTable under DocumentSelectionFlags.CableDrawing. Its UvpClass attribute already names UVPEnvironment.Nailboard | UVPEnvironment.CableDrawing. The CableDrawing half already uses the consolidated naming, so only the nailboard half is out of line.

Related classes are being moved to the same set of flags: bundles from NailboardOnly to Nailboard, wire run tables from Cabledefinitions to CableDrawing, and control path segments from ProjectDocument to Project. So the fix here is to switch the nailboard registration to DocumentSelectionFlags.Nailboard. I keep the ApiName unchanged so scripts that address OccNbNotesTable still work. I will not add a third attribute or merge the two registrations: the split by document type is intended, and only the flag name is wrong. Whether ElectricalNailing still exists in the enum, or selects anything different from Nailboard, needs a look in the ApiAttribute definition. If it is being dropped, any remaining users elsewhere must also move.

I am also pruning unused usings: Diagram, Collections, Occurrences.Cable, Diagram.Occurrences.Management, CssModel, IO.XML and the Diagram styling service. Before dropping each one I need to confirm the class body doesn't rely on a type or extension method from it; the build will tell me. A test should pin that the generated API exposes OccNbNotesTable in nailboard documents and OccCdNotesTable in cable drawing documents, under the expected selection flags.